The gold-loan tests build their fixtures by hand. They write loan rows, gold pledges and an issue voucher through separate helpers, `LoanRows.loan`, `LoanRows.voucher` and `DLoans.gold`, and that wiring is repeated in every test. This puts plumbing between the reader and what the test is checking. It also lets a fixture's loan, issue voucher and pledges drift out of step with one another. I want each gold loan in these tests stated in one line: its id, head, sanction date, amount, and the net weight and value of each chain pledged. The loan should be paid out on its sanction date the same way the other loan tests now set one up. The assertions should stay as they are.

Right now `GoldStockOfOutstandingLoans` opens two loans with `LoanRows.loan` and pledges three chains with `DLoans.gold`. It then writes two `#LNISSUE` vouchers by hand, one for each loan on its sanction date, and one `#LNRECEIPT` that clears D4L2 on 20 April. `ControlRegisterCountsPacketsInAndOut` does the same thing for two loans but writes no vouchers. The other test files are moving to the shared `Loans.Loan` builder. It takes a head, sanction date, amount and a `more` callback for extra rows. `Loans.Add` puts a row on the loan's dataset, and `Loans.Voucher` posts a later transaction. In `pledgeEverything`, `Loans.Loan` already covers the disbursement, and only the later receipt gets a separate `Loans.Voucher` call. That suggests the builder writes the issue itself, though I should confirm it does.

I'll add a small private `goldLoan` helper to this test class. It calls `Loans.Loan` and, inside `more`, adds one `PledgeGold` row per (netWt, value) tuple. Row ids are the loan id plus "G" plus the index, and each row gets a fixed description "Chain" and a gross weight one more than the net weight. I'm not inlining `Loans.Loan` with its lambda in each test, because the per-chain loop would repeat in both tests. A params tuple list reads well at the call site.

Doing it this way gives D5L0 and D5L1 issue postings they didn't have before. The control register test counts packets in and out, so it needs checking that the extra issue does not change the counts it expects. In the first test the explicit issue vouchers go away. The D4V3 receipt stays, now posted through `Loans.Voucher` without the head argument, which the helper presumably derives from the loan. Gross weight was not written by these tests before. If the tests read gross weight anywhere, the asserted figures need a look. Loan ids stay the same, so queries keyed on D4L1, D4L2, D5L0 and D5L1 still match. The head is passed explicitly, so any head-based condition should still hold. By contrast, the slab test elsewhere moves to the default head "A10L1H".

The tests should still pin the same numbers. D4L1's pledged gold value stays 8000. D4L2 drops out of outstanding stock once it is repaid. The control register counts for both "LOC1" and "#ALL" stay unchanged. The first test only passes if the builder writes the same issue the hand-written vouchers did.